The lottery request senders pass bare numeric opcodes to SendPackage. Those numbers are easy to mistype, hard to search for, and can drift from the shared list of message ids. Each request should be identified by its named message type instead, with the wire values unchanged.

Today CG_LOTTERY, CG_LOTTERY_CHOOSE and CG_LOTTERY_LUCKY_BUY each reset the shared MsgBuffer, write their body, and call SendPackage with a hard-coded literal: 10226, 10228 and 10234. The body layouts are fine. CHOOSE writes an int id followed by a byte type, and LUCKY_BUY writes two ints. The only weakness is the magic numbers, which say nothing about which message they mean. The same pattern shows up in the arena, task, VIP, wish-tree and other senders, so I'm replacing the literals with MessageType members across all of them in one sweep rather than adding local constants per file.

Each MessageType.CG_* member must resolve to exactly the literal it replaces. SendPackage must also accept that type, whether it is an enum or int constants, so I still need to check its signature and whether a cast is needed. The bodies and the ResetBuffer calls stay as they are. A test should capture the opcode and bytes each sender emits and assert that they are identical to before.